MainPage creates a throwaway banner control, two keyframe animations and four easing keyframes at construction time, even though these fields are only temporary holders that get assigned later. This wastes work and obscures intent. The page should stop allocating objects it never uses.

In MainPage, the fields temp_bnr_solo, kf1, kf2, kf1_1, kf1_2, kf2_1 and kf2_2 each get a new instance in their initializers. They look like scratch slots that get assigned elsewhere before use, so the eager objects are probably thrown away. A bnr_solo is a user control, so constructing one spins up its visual tree for nothing. I'll declare the fields without initializers so they start as null. The same pattern shows up in the sibling pages, which have temp_cb, temp_check, temp_radio, temp_canvas, temp_bnr and locals that are newed and then immediately overwritten by FindName, so I'm cleaning those up at the same time.

The risk is a path that reads one of these fields before anything assigns it. It would now hit a null reference instead of touching a detached default object. I still need to check every use of temp_bnr_solo and the kf* animations in this class to confirm each one is assigned first. A test should open the page and run the animation path to confirm there is no null dereference.